The score sheet's partial class no longer builds against the live-feedback library, which now calls the successful calibration outcome `CalibrationStatus.Successful`. It is also hard to maintain: most fields and helpers have cryptic one- or two-letter names such as `dy`, `a0`, `ay`, `az`, `aw`, `dk` and `m()`, so it is hard to tell which processor, player or timer a line touches. I want this file to compile against the current library and read clearly, with no change to how calibration, note playback, rhythm-game indexing or audio start-up behave.

Today this part of `CanvasScoreSheet` forwards skia registration to `dy`, plays the current note through `a0`, and logs through `dk`. On a calibration result it updates the delay on `ay`, but only when the status is `CalibrationStatus.Success`. It refreshes the rhythm-game index on `az` after calling `m()`, and starts three audio players held in `ar`, `@as` and `au` before disposing `aw`. The library now names the success value `Successful`, so the calibration check no longer compiles. Sibling partial files are being moved to the library's new names as well, such as `PlayType.WaitMode` and the shortened intonation and rhythm categories. This file has to follow.

I am renaming the fields to say what they hold, using the names the other partial files use. `dy` becomes `skiaView`, `a0` becomes `notePickerFeedbackProcessor`, `ay` becomes `regularFeedbackProcessor`, and `az` becomes `rhythmGameFeedbackProcessor`. The three players become `fbAudioPlayer`, `muteFBAudioPlayer` and `rhythmGameAudioPlayer`. `aw` becomes `songStopTimer`, `dk` becomes `log`, `a2` becomes `scorePendingElapsedTime`, and `m()` becomes `FinalizePlayMode()`. A pure rename is better than wrapping the old fields in new properties, because properties would leave two names for each thing across the partial files. Each rename must reach every partial file at once, or the class will not compile. The comments that mention these names change with them, including the example in `UpdateRhythmGameNoteIndex`.

This file also drops the constructor that resolved `SKResources` from `SKCanvasView`, and the async `OnFeedbackProcessingDone` handler. That handler set `IsPlaying` to false, stopped and disposed the timer, and then ran `OnScoreSheetStoppedCommand` with the session result. With it goes the `Extensions` using, which was probably there only for `ExecuteIfPossible`. I still need to check where `SKResources` is resolved now. `GetPaint` and `InitListenMode` rely on it, the latter through `SKResources.MicrophoneInterface`. I also need to confirm that any subscription to `OnFeedbackProcessingDone` is gone or moved, and that its order of work is kept wherever it lives: mark playback stopped, stop and dispose the timer, then report. Otherwise the timer could tick after the session has finished, or the stop command might never run.

Some edge cases should keep behaving exactly as now. A failed calibration only logs and leaves the previous delay in place. `notePickerFeedbackProcessor` and `rhythmGameFeedbackProcessor` are still called null-conditionally, so pressing Play or updating the index before a mode is set up does nothing. The rhythm-game index is still `_entries.Length` minus `scorePendingElapsedTime`. `StartAudioPlayers` still starts all three players through `AudioSyncHelper.StartMultiplePlayers` and then disposes the timer field, which is null-checked.

Tests should cover the following. A `Successful` calibration passes `meanOffset` to `UpdateDelayValue`, and any other status does not. `UpdateRhythmGameNoteIndex` passes the same index as before for a known entry count and offset. Play is harmless while no note-picker processor exists. Once the stop path's new location is confirmed, a test should show that the command runs only after `IsPlaying` is false and the timer is disposed.